When a report view has a column whose name contains &, <, >, quotes or a backslash, the XML element name built from it comes out invalid. Entity escapes bring in '&' and ';', and a backslash gets doubled. Such column names should give a valid element name, with the troublesome characters simply dropped, as already happens for spaces, parentheses and commas.

EscapeXMLStartElement in ReportingShared turns a view column name into an element name. Today it first entity-encodes &, <, >, " and ' into &amp;, &lt; and so on. That is right for text content and wrong for a name, because '&' and ';' cannot appear in an element name, so the result still fails. The backslash line is also odd: a comment says each backslash is doubled rather than removed, yet backslashes are not allowed in a name either way. After that, spaces, parentheses, forward slashes, commas and '#' are stripped, and that stripping part already works.

The fix that matches the function's own intent is to strip these characters too, so that all of them are handled the same way, including the backslash. I'll reword the summary to say markup characters are removed and drop the comment about doubling. The scheduler project has the same helper, and it needs the same change so the two stay in step.

Edge cases. A name made only of stripped characters becomes an empty string. A name starting with a digit is still invalid. Two columns may collapse to the same name. How callers deal with these probably needs a look.

A test should check that "Qty (Box) #" gives "QtyBox", and that names with &, <, quotes or a backslash give names with those characters gone and no '&' or ';' left.